Report data is cached per report (grid or form, and for Stimulsoft per user) and ignores the parameters sent in objParams. A second request to the same report with different parameters gets the first request's rows back, so filtered reports show wrong data. Results should follow the parameters. A request for a report grid that does not exist should fail with a clear "report not found" message instead of erroring.

Today ReportGetQueryHandler caches rows under the form grid id alone. PublicGetStimulsoftReportQueryHandler caches under user id plus form id. The stored procedure receives objParams only on a cache miss, so every later call with other parameters reuses stale rows. I want to add the serialized objParams to both keys, on the TryGet and on the Set, so that requests with identical parameters still share a cache entry. JSON serialization is the simplest stable form of the anonymous or dynamic parameter object. A null objParams serializes consistently too. Key order inside objParams affects the key, but that only costs an extra miss, never wrong data.

In the grid handler, genformGrid from FirstOrDefaultAsync can be null for an unknown id. I want to return a failed Response with the NotFoundObject message for "گزارش" before any parameters are built. The tests should pin this down. Both endpoints should return different totals or ids after a call with different minamount values. An int.MaxValue grid id should give succeeded false and the "گزارش یافت نشد" message.